The phone-configuration screen's two status messages ("Configuring the game for your phone..." and the "Completed: N%" progress) are drawn with a font alignment name that no longer matches the shared alignment setting the rest of the game uses. The screen should build and show both lines centred around x = 400 again.

This screen draws two lines with ToolKit.Graphics.DrawText at x = 400. One sits 1.1 font heights above y = 240 and the other 1.1 font heights below, and both pass FontAlignment.CenterXAlign. Across the game the alignment spellings have drifted apart: one screen uses Centre, TextRise defaults to Centered, and this screen uses CenterXAlign. Other screens are being moved to a single FontAlignment.Center. The GraphicsSystem DrawText overload that takes an alignment says the text is centred vertically on y, with the alignment placing it left of, around or right of x. So Center should be the member that means "around x", which is what these messages want.

I only change the enum member here. The coordinates and the percentage arithmetic stay as they are. Other uses of CenterXAlign probably still need a search, because any that are left will stop compiling if that member goes away. The test is visual. It should confirm that both lines are horizontally centred on x = 400 and sit symmetrically above and below y = 240.